The creditor voucher screen cannot say which vouchers the notification list is for. Today the voucher notification list only takes a company and a true/false scope, so the client cannot ask for the employees to notify about the vouchers the user has selected, or about those on screen. Users need the list computed for a given scope and a given set of vouchers. They also need to see, per employee, whether a mail should actually be sent.

The client-side query proxy currently has GetVoucherNotificationListQuery(int compId, bool scope) and a matching BeginGetVoucherNotificationList contract. On the server, the domain service passes that bool straight into the procedure's ExclIsNotified slot, and the procedure has no way to receive voucher ids. The stored procedure mapping is gaining an int Scope and an NVarChar(MAX) VendInvIds. The server operation becomes (int compId, int scope, string vendInvIds), always passes false for ExclIsNotified, and fills a new DoSendMail flag on EmployeeEmailNotification. This proxy has to mirror that exactly, or the generated query and the WCF contract will no longer match the service operation.

So here I change the scope parameter from bool to int and add vendInvIds as a string. I add it to the parameters dictionary under the same name the server uses, and I extend the Begin method's signature in the same order before the callback arguments. Passing the ids as a single string keeps it a plain WebGet parameter rather than a collection. Every client caller that passes a bool now has to change, and that still needs a look. SendVoucherMail keeps working by passing null for both new procedure arguments. The test should pin down three things: the query is associated with EmployeeEmailNotification, its parameter types are int, int, string, and the procedure's parameter names are UID, CompId, ExclIsNotified, Scope, VendInvIds.